When the effects volume changes in settings, looping world sounds such as the crane lose their own loop volume and jump to the full effects level. A loop started at half volume should stay at half of whatever effects level the player picks.

Right now PlayLoopSound sets the start volume to m_profile.volumeSfx times so.m_volumeLoop. But RefershVolumeLevels walks m_sfxSources, a plain list, and sets every source to m_profile.volumeSfx. So the loop's own factor is lost on the first refresh. The crane test hides this: it never sets m_volumeLoop, so it expects 0.3 at an effects level of 3.

I'll make m_sfxSources a dictionary that maps each source to its loop factor. One-shot sources get 1, and PlayLoopSound records so.m_volumeLoop. On refresh, a source gets volumeSfx times its factor only while source.loop is true. That matters because the same source is probably reused for the end sound, which should play at full effects volume. The refresh still drops destroyed sources, and it now iterates over a copy of the keys so it can remove them.

Reading m_volumeLoop back from the SoundObject at refresh time doesn't work, because the source has no link back to it. The crane test should set m_volumeLoop to 0.5 and expect 0.15 after the effects level changes to 3.